No test checks that the tax profile shipped with the app actually loads and taxes a real sale. If the bundled data breaks, a Pennsylvania shop in the PA-LEBANON locality could charge wrong tax unnoticed. A test should catch that.

The current SaleTaxTests check how tax is computed on a sale, ending in assertions like a TaxableAmount of 130. They do not go through the data we ship. Nothing runs TaxSetup.Resolve with a real jurisdiction and locality and then uses the result on an invoice. A missing or malformed built-in profile, a wrong rate, or a lost clothing category would pass the suite. I'm putting this in its own test class because it tests the shipped data end to end, which is a different concern from the rule arithmetic in SaleTaxTests.

The test resolves new TaxSettings("US-PA", "PA-LEBANON") and asserts that setup.Problem is null, so a load failure gives a clear message instead of a wrong number. It then builds an Invoice from that setup rather than from a bare rate. It adds a 40m lamp and a 60m coat tagged taxCategoryId "clothing", and pins Totals.Tax at exactly 2.40m. That figure means the coat adds nothing, so clothing is probably exempt, and it fixes the rate applied to the lamp. The sale is dated March 2026 at a -5 hour offset, so any effective dates in the profile should be checked to cover that moment.